The PVP cross-battle test replays a pairing's fight and returns from the fight result, but it stops there. It never leaves the bracket table view, so that exit path goes unexercised. The test should finish by exiting the bracket and confirm the table view is closed, which covers the full round trip.

Right now the test clicks the pairing's buttonBet and checks that the FightQueueScript target label reads 关羽. It then clicks OnResult and FightResultOperationScript's OnBack, and asserts that FightQueueScript is gone. That only shows we dropped back out of the fight. Whether the BattleCrossFightTableViewScript bracket can then be closed cleanly is never checked. A leftover window there could slip by, or could leak into the next test, since the fixture is shared through IClassFixture.

I'll add a click on the table's buttonExit to the same game.Run sequence, using the existing table prefix variable the way pair is used. Then I'll assert that Host.Find returns null for BattleCrossFightTableViewScript(Clone), and keep the FightQueueScript check. One thing still needs a look: the exit button has to be reachable once OnBack returns us to the bracket. I'm assuming OnBack lands on the table view and not on some other screen.